Live pitch analysis never reports anything. Recording starts, but no captured audio seems to reach the analysis, and even when it does, the pitch estimate always comes back as zero, so no note or cents reading ever appears. Singers need a steady, accurate reading from the microphone across their normal range. A held note should give the right note name and a cents offset precise enough to show a 20-cent deviation. It must not jump an octave low. Silence, noise and chords should produce no reading at all rather than a made-up one.

Right now the capture setup creates the NAudio WaveInEvent through reflection, sets the 44.1 kHz 16-bit mono format and 50 ms buffers, and calls StartRecording. Nothing subscribes to DataAvailable, though, so `OnDataAvailable(byte[], int)` is never called. Behind it, the pitch routine turns the bytes into floats in the range ±1 and then always returns 0. That leaves two gaps: the audio never arrives, and it would be ignored if it did.

For the wiring I'll keep to the pattern the rest of the capture code uses, which is reflection, with no compile-time dependency on NAudio types in this file. I'll look up the DataAvailable event on the WaveInEvent type and bind a private instance method to it with Delegate.CreateDelegate. That method takes `(object?, EventArgs)`, which should bind to the event's handler type because of parameter contravariance. It then reads Buffer and BytesRecorded by reflection and forwards them to `OnDataAvailable`. If either property is missing or has the wrong type, it drops the buffer quietly instead of throwing on the audio thread.

For detection I'll use normalised autocorrelation over lags that cover 80 Hz to 1000 Hz: from 44100/1000 up to the smaller of 44100/80 and half the sample count. If that range is empty, the routine returns 0. The obvious approach, taking the lag with the highest correlation, has a known flaw. For a periodic signal, the multiples of the period correlate almost as well, and noise can tip the choice onto one of them, which reads an octave or more low. Instead I'll find the strongest value, reject the frame if it is below 0.5 (no clear period, as with noise or a chord), and then take the first local peak that reaches 90% of the strongest.

Integer lags alone are too coarse. At 440 Hz one sample of lag is about 4 Hz, roughly 16 cents, which is far too wide for a cents display. So I'll apply parabolic interpolation across the peak and its two neighbours. That is why the correlation is computed one lag past each end of the range, so the neighbours always exist. If the curvature is zero, the shift is zero, which avoids a division by zero.

A few edge cases need care. Normalising by the square root of the head and tail energies makes the measure independent of volume. A small constant keeps an all-zero buffer from dividing by zero. Scale independence also means a very quiet sine still correlates strongly. Yet the expected behaviour is that a near-silent buffer raises nothing, so I need to check whether `OnDataAvailable` already gates on level before it raises PitchAnalyzed, and add such a gate if it doesn't. Frequency-to-note conversion lives elsewhere and should be unaffected.

The test should push a synthetic 50 ms, 445 Hz capture at half amplitude through the private handler by reflection, then push the same tone at a tiny amplitude. It should assert exactly one PitchAnalyzed event, with note A4, cents between 17 and 23, and pitch within 0.5% of 445. Multiples of the 445 Hz period still fall inside the lag range, so an octave error would fail the test. The tight cents band checks that interpolation is working, and the single event checks that silence stays silent.